Deleting or updating a Diagnosis record does not reach the intended row. The key condition handed to the data layer has the start of its column name cut off. The whole key clause should be passed through intact, so edits and deletes target the correct entry.

In the update path and in the delete method F, the key clause is built by appending pieces that each start with ", ", for example `where + ", EntryID = " + id`. The code then calls `where.Substring(5)` before handing it to K or M. That skips five characters, but the separator is only two. So instead of "EntryID = …" the clause probably starts partway through the column name, and the key condition is malformed. The fix is to strip exactly the two-character ", " prefix with `Substring(2)`. I am keeping the existing ", " separator and the trailing `Replace(", ", "")`, because the rest of this class builds its strings that way. Changing the separator instead would touch every place that appends to `where`.

One edge case needs care. `Substring(2)` throws if `where` is shorter than two characters. In F, EntryID is always appended, so that holds. I still need to check that the update path always puts at least one clause into `where`. Several other model classes are getting their prefix offsets corrected as well, each to match its own separator, so this is part of a wider sweep. A test should check that the string reaching M (and K) begins exactly with "EntryID = " followed by the id. It should also confirm that the update still returns null when nothing changed.